The comms engine has three small faults. When one byte carries over while the receive buffer is being refilled, the wrong byte can be kept. A set-server-policy request always reports success, even when applying the policy fails. And a shared response sender labels every reply as a delete-backup-set response. Each reply should carry the real outcome and the correct message type.

In the buffer-refill path, when bytesToAppend is 1, the code keeps _rawBuffer[bytesRead - 1]. The byte that should carry over is the last byte of the buffer's current content. Right after that, m_lCurrentBufferContentLength is overwritten, so its old value is the right index. bytesRead probably differs from it whenever the buffer already held data, so the carried byte would be wrong. I index with m_lCurrentBufferContentLength - 1 before it is reset.

The set-policy handler ignores what SetServerPolicy returns and always sends DDSERROR_SUCCESS. I capture the returned DDSERROR and pass it to SendSetServerPolicyResponse.

The generic response builder already has responseType in scope, but it hardcodes DBackupMsgType_DDSServer_DeleteBackupSetResponse. Every caller except the delete path therefore gets a mislabeled header. Using responseType fixes all callers at once. I should check that each caller passes the type it means.

Tests should cover three things: a carried-over byte after a partial buffer, a policy failure reaching the client as that error code, and a non-delete response carrying its own msgType.